The DCP helical-plate bearing routines still expect the older SPT bearing-settings type from MOD_SPT. The rest of the project now keeps these settings in the SptAnalysis class. Project save, load and reset all work on SptAnalysis.Analysis, and the SPT plate-capacity routine and the DCP plate-capacity caller already take the SptAnalysis type. Because of this, the DCP path no longer receives the settings the user actually edits and saves. DCP bearing should use the same soil-type factors, unit factor and per-soil-type Qmax caps as the SPT path. That way both methods give consistent, user-controlled results.

Two routines in MOD_DCP take an SPA parameter typed as MOD_SPT.SPT_Bearing_Analysis. For each sample, the routine computes a soil-type factor LamN10(i) from SPA.Lamda_Ave(MySL.SoilType). It then forms Ed(i) = LamN10(i) × N10(i) × SPA.Lamda and writes that product to the formula builder, with Lamda rounded to 4 places. Finally, if SPA.UseQmax for the soil type is set and SPA.Qmax is lower than Ed(i), it replaces Ed(i) with Qmax and notes that the value is limited by user settings. In the design-section code, creating, saving and reading the settings now goes through SptAnalysis.Analysis, and CalculatePlateCapGEO_ULT_DCP now declares SPTbearingAssume as SptAnalysis.SPT_Bearing_Analysis. These routines therefore cannot accept what their caller now passes them. Even if they could, the MOD_SPT global would probably not be the instance that gets loaded from file.

I could keep the old MOD_SPT type here and copy values across from the new object, but that means two sources of truth for the same factors. It is also easy to drift, for example if unit conversion is applied to one object and not the other. Retyping both routines' SPA parameter to SptAnalysis.SPT_Bearing_Analysis is cleaner. The new type names its members differently. The per-soil-type factor is ParameterA, the stress multiplier that was Lamda is UnitFactor, and the Qmax enable flag is CapQmaxFlag. Qmax keeps its name. I change only the member accesses, and the arithmetic and capping logic stay as they are. The formula-builder labels still use GREEK_Lamda, which is fine as presentation.

Edge cases. ParameterA and CapQmaxFlag must be indexed by MySL.SoilType with the same range the old arrays had, which was 0 to 5. I should check the new class sizes them the same way, or an unusual soil type could go out of bounds. UnitFactor must already reflect the project unit system. In the old class, Lamda was 0.13 in unit system 1, 6.2 in unit system 2, and scaled for higher systems. I need to confirm the new constructor and unit conversion do the equivalent, and that Qmax is scaled alongside it. The cap must still apply only when the flag is on and Qmax is strictly lower than the estimate.

Other callers of these two MOD_DCP routines, and any remaining references to MOD_SPT.SPT_Bearing_Analysis or SPT_Analysis_Settings, need a search so the project compiles against one type. A test should build a boring with known N10 values and a chosen soil type. It should check that Ed equals ParameterA × N10 × UnitFactor. It should then turn on CapQmaxFlag with a Qmax below and above that estimate and check that only the lower Qmax is applied. It should also confirm that settings reloaded from project XML drive the DCP result.